The message severity member `Messages.Type.ERROR` uses all-caps naming, unlike the usual .NET PascalCase convention. It should be called `Messages.Type.Error`. Every IFC entity parser that reports "Cannot parse" failures, including IfcActorRole, needs to use that name so the project builds consistently.

In IfcActorRole's parsing code, three fallback branches report a failed field with `Messages.Handle(Messages.Type.ERROR, ...)`. They cover the role enum, the user-defined role and the description. Each branch sets `success = false` and stores a null `Entry`. The severity member is being renamed to PascalCase, `Error`. Once that happens, any remaining reference to `ERROR` stops compiling. So this file has to follow the rename along with every other entity parser: IfcPixelTexture, IfcFace, IfcMonetaryUnit in both Ifc4 and Ifc2x3, IfcBorehole (through the fully qualified `Obtevia.Messages`), and many more.

I could keep an obsolete `ERROR` alias, but that would leave two spellings in use. A single rename across all callers is cleaner, and it does not change what any caller does. The message text, the `success` flag and the null-entry fallbacks all stay exactly as they are. I should still search for any `Type.ERROR` usages outside the generated parsers that also need updating. The main check is that the solution compiles. A parse-failure test can confirm that IfcActorRole still reports an error-severity message and returns `success` false.